The journal grid form misbehaves when it runs under Mono. Deleting a row from grdTWND while that row is selected leaves the deleted row in the grid's selection list. The selection-change handling then tries to act on a row that no longer exists and fails. Replacing the check or blank cell in column 0 is also unreliable there. Row deletion and the check-mark display should work under Mono the same way they do on .NET.

Today the delete path first calls F22T_BLL.DeleteByLineNo and then calls grdTWND.Rows.RemoveAt(nCurIdx) inside a one-iteration loop. The SelectionChanged handler stays attached during that call. On Mono, removing the selected row still leaves it in the selected list, so grdTWND_SelectionChanged fires and reselects a row that is being removed. The fix that follows from this is to detach grdTWND_SelectionChanged around the RemoveAt and reattach it afterwards. The existing code after the loop already moves the selection itself when the removed index equals lstData.Count, so the handler does not need to run during the removal. Other code has the same problem and needs the same guard: the insert-cancel RemoveAt and Dispose, where the handler should be detached before base.Dispose.

Column 0 is currently set by assigning a new DataGridViewImageCell or DataGridViewTextBoxCell straight to Cells[0]. I route that through a shared helper, Common.SetGridCell, so every form swaps the cell the same way and Mono-specific handling lives in one place. A test should delete the selected last row and a selected middle row under Mono and check that no exception occurs and the selection lands on a row that exists. It should also toggle F22T_LastIndex and confirm the check image appears and disappears.